When deleting a watermark fails because its file cannot be removed, nothing happens visibly: the item stays in the list and the error is silently swallowed. Users should be told the deletion failed and which file was involved, so they understand why the watermark remains.

Right now the delete path calls File.Delete on item.WatermarkFileFullPath and only then removes the item from AllWatermarks. Any exception lands in an empty catch, so the list stays consistent but the user gets no feedback at all. The ordering is correct and I keep it: the model must leave the list only once its file is really gone. What is missing is a report. I want an error MessageBox built from the localized "FailedDelete" string plus the file path, using the app's standard message box title and the error icon.

The replace-on-import flow calls WatermarkDeleted and now relies on the entry still being present when deletion fails, so it can keep the old watermark. Showing the message instead of swallowing the error fits that. A "FailedDelete" resource string probably needs to exist in every culture. A test should check that a file that cannot be deleted stays in AllWatermarks.